The initialisation of the A-transshipment industrial waste manifest sizes and walks its text-box and checkbox wrapper arrays using enum bounds named UBound_Index and Chk_UBound_Index. These names do not say which kind of control each bound covers. They also differ from how the other manifest screens name the same idea, such as the general waste manifest. I want this screen to use the same clear bound names as the rest, with unchanged behaviour: the arrays keep the same size, the same slots get wrappers, and the comments describing the bounds stay accurate.

Right now the A-transshipment setup in Form1 does a ReDim of ClsRef_DKind.Cls_TextBox up to NSD_IndustrialWaste_A_Transshipment_Data_InputState_Index.UBound_Index. It then loops an enum-typed variable from Txt_Grant_YMD to that same bound, creating an NSDTextBox for each value. Further down it does a ReDim of Cls_CheckBox up to Chk_UBound_Index and loops from Txt_Grant_YMD to Chk_UBound_Index, creating an NSDCheckBox for each slot up to the first index with no case. The comments around both blocks repeat the bound names, including the long note on the Case Else / Exit For branch, which says that later checkbox slots stay Nothing.

The problem is the naming, not the logic. "UBound_Index" reads like a generic array bound, but it is specifically the last text-box index. "Chk_UBound_Index" uses a different prefix style for the checkbox bound. The general waste manifest initialisation uses NSD_Wastes_Data_InputState_Index.TextMaxIndex for the same purpose. So the A-transshipment screen is the odd one out, and anyone comparing the two screens has to translate between names. I'll use TextMaxIndex and CheckBoxMaxIndex here so both screens read alike.

One alternative is to keep the old members and add the new names as aliases with the same values. That would avoid touching call sites, but it leaves two names for one bound. An enum-typed For loop does not care about aliases, but readers would. Another option is to drop the enum bound and use the array's upper bound after the ReDim. That does not work, because the ReDim itself needs the bound, and the enum is where the layout is defined. A plain rename keeps one source of truth, so I'm going with that.

The enum declaration for the A-transshipment input-state index has to carry the renamed members with exactly the same numeric values as before. Otherwise the arrays would change size. That definition sits in another file, which I still need to update and check. I also need to search the project for any other reference to UBound_Index or Chk_UBound_Index on this enum, such as print, save or move-control code, and rename those too. Any reference I miss will stop the build. That is noisy but harmless, and it is better than a silent mismatch. The general waste enum is probably already using TextMaxIndex, but I should confirm it does not still declare an old name alongside.

The edge cases follow from the existing behaviour, which must not shift. Because the loops step through every underlying value from Txt_Grant_YMD to the max, any value without a case still gets a wrapper with SetTextBox left as Nothing. On the checkbox side, the first index with no case exits the loop, which leaves later slots Nothing. The rename must not change either outcome. That means CheckBoxMaxIndex has to equal the old Chk_UBound_Index, and the checkbox loop still starts at Txt_Grant_YMD. I'll update the comments to use the new names so they stay true.

As for testing, the build passing is the first check. Beyond that, a test should initialise this screen and assert three things. Cls_TextBox's upper bound equals TextMaxIndex. Cls_CheckBox's upper bound equals CheckBoxMaxIndex. Both numbers match what the old bounds gave. It should also assert that each text slot from Txt_Grant_YMD through TextMaxIndex holds an NSDTextBox, and that the checkbox slots are filled the same way as before up to the first unhandled index.